The J18 exchange test only checks the controller in isolation. It builds a bare ExchangeController on an empty GameObject, calls RequestExchange with raw ids, and reads the data model. It never opens the exchange scene and never touches the card list, the confirm dialog or the result dialog. A regression anywhere on the path a player actually takes would go unnoticed. Examples: the wrong card id sent from a row, counts not refreshed, rows left locked after a refusal, the gained card not named, or the list not rebuilt. I want J18 to drive the real screen, from entering the scene through to the rebuilt list.

Today J18 stubs MarketListView.do and MarketExec.do. It wraps the entry response in an ExchangeDataModel and asserts ExchangeItemNum and CardItemCount. It then adds an ExchangeController to a throwaway object and awaits RequestExchange(61). It checks the query carried market_id 61 and that the model took the server's monster count and coins. A second request, refused with res_code 7, should return false, clear ConnectFlg and keep the same model. That covers the controller's bookkeeping but skips everything a user sees. ExchangeMain, ExchangeView, the card rows and the two dialogs are never instantiated.

I want the test to enter through SceneManager.ChangeScene("exchange"). For that to work, the prefabs the scene loads must exist. These are Scenes/exchange, Common/bg_common, Exchange/exchange_view, and the confirm and result dialogs. I'll build each with Screens.Make and register it with Engine.AddPrefab. Some pieces are not produced by Make alone, so the test supplies them. The tab checkboxes need BoxColliders. The inner scroll panels need UIDraggablePanel. The card list's NGUIScrollPanel needs its m_ItemPrefab set to an active ExchangeCardItemView row. The confirm dialog needs an empty dispIcons array. Both dialog windows need an Animation carrying a "window_open" clip that does not auto-play, because the dialog opens itself. I'm inferring these needs from how the views probably look things up. I should check each one against the components rather than trust memory.

The entry reply has to describe a real card so a row can show it. That means a common block with id 61, coin id and amounts, plus monster and monster_lvmax with mid 1. The mobile-suit base data must know mid 1, so I'll set one entry named "Zaku". The result message comes from EXCHANGE_CONGRATULATIONS_MESSAGE, which I'll supply through Screens.Texts with an [ITEM_01] placeholder. That lets the test assert the text "Zaku gained" and proves the gained card's name reaches the label.

For the flow itself, I'll wait until the scene is done. I need the controller from ExchangeMain.Instance, the view from UIManager, and exactly one row. Then I'll assert the first path was MarketListView.do, the counts read "3/50 20 1", and the row's ExchangeId is 61. The refused and granted exchanges run the same steps, so one helper does both. It queues the MarketExec reply, taps the row's m_Event_Exchange and taps the confirm dialog's okEvent. It then asserts ConnectFlg is set, waits for a condition, and checks that the last request was MarketExec.do with market_id 61.

After the refusal, the wait is for ConnectFlg to clear and the row's CardItem to be null; I expect that to mean the rows are freed. Then the model must be the same object and the counts unchanged. After the grant, the wait is for an ExchangeResultDialog under the ui_fore camera. The model must show 4 monsters, the counts read "4/50 5 1", and the label name the card. Tapping the result's okEvent should rebuild the list from the new model. That leaves no rows, ConnectFlg clear, and m_Nothing active.

Cleanup matters because these prefabs are registered globally. In the finally block I'll unregister each prefab by setting it to null, then destroy it. I'll destroy the row template, return to the test level with Screens.ToTestLevel, and reset the mobile-suit data to null. That keeps later tests from seeing a leftover scene or stray lookups. The test name can stay as it is, since it still asserts both the replacement and the refusal.